The data-access code for SAC records (save and the listing filtered by start and end date) binds its timestamp parameters using the older `TimestampTZ` spelling of the Npgsql enum member. Newer Npgsql releases flag that spelling as obsolete or drop it, which probably blocks or clutters the build on upgrade. The parameters should still bind as timestamptz, and the stored and filtered instants should not change.

Right now the SAC insert binds `_sac_datahora`, and the listing binds the optional `datai` and `dataf` bounds. Each uses `NpgsqlDbType.TimestampTZ` with the `UtcDateTime` of a DateTimeOffset. Only the enum member's spelling is the problem. The values are already UTC with DateTimeKind.Utc, which newer Npgsql requires when writing timestamptz. So moving to `TimestampTz` keeps the same column type and the same UTC instant. DataReaderToClass still converts back to local time on read, and the comment about 10:00 -03:00 reading back as the local clock for 13:00 UTC stays accurate.

I could drop the explicit type and let Npgsql infer timestamptz from a UTC DateTime, or pass the DateTimeOffset directly. Both would change how the value is handed over and could shift behaviour. Keeping the explicit type and only renaming the member is the smallest edit that keeps the intent visible. The same rename applies to the inutilização, devolução, adquirente movimentação, remessa and retorno DALs. I still need to search the whole project for any remaining `TimestampTZ` uses, including `NpgsqlTypes.`-qualified ones. A test should save a record with a non-UTC offset and check that it reads back as the same instant. It should also check that a `datai`/`dataf` window still includes and excludes records at the bounds exactly as before.